The player's scene setup wires the hair shade control as a plain button named Button_Hair_meido, but the scene and the shade-colour script now use a hair slider named Slider_hair_h. Hair shade should be a 0–1 slider like the face one. Dragging any shade-colour slider should also run the scene's start-of-drag step before its value changes, as the real scene does.

Right now Scene wires Button_Hair_meido as a button that calls sh.Hair_meido. The scene instead has Slider_hair_h, which _ShadeColor_ch now looks up with GameObject.Find. So I register it with Slider, range 0 to 1, default 1, pointing at the same Hair_meido handler. In the scene, the shade sliders (Slider10 through Slider13, Slider_face_meido and Slider_hair_h) have an EventTrigger PointerDown that calls SlideChange_Start before the value moves. Wiring that start call into each value-change listener would run it on every step of a drag, not once at the start. So I add a small PointerDown component that holds an onDown UnityEvent, attach it to those six sliders, and subscribe SlideChange_Start.

The input driver has to fire onDown before the action runs. That goes in the same try block, so the pointer-over state is still cleared in finally. Handler exceptions are reported rather than left to escape, which matches Unity logging them and going on. CommandError is still rethrown. A test should set Slider10 and then Slider_face_meido and check the resulting _ShadeColor on the materials. That confirms SlideChange_Start ran first and left the materials in the state the value handlers expect.